MyColor's constructors and binary_write have empty bodies. A color built from four floats or read from a stream keeps all channels at their defaults, and writing one puts nothing in the output. Colors need to be stored correctly and survive a save/load round trip.

Today MyColor(float, float, float, float), MyColor(BinaryReader) and binary_write(BinaryWriter) do nothing. The fields red, green, blue and alpha are never assigned, and no bytes are written. Any record that embeds a color therefore loses it. Worse, on the read side the stream position never advances past the color, so every field read after it is probably misaligned. The neighbouring record types, such as Dist, Action and the enemy data, now fill their read/write pairs with plain sequential reads and writes, so I use the same style here.

The float constructor assigns x, y, ab and ac to red, green, blue and alpha in that order. The stream form reads four singles in the same order, and binary_write writes the four floats in matching order. Field order is the whole contract. A test should write a color with four distinct channel values, read it back, and assert that each channel matches and that exactly 16 bytes were consumed.